The tournament window always shows the time left exactly as it was when the server's calendar reply arrived. If the window is opened later, the countdown is stale and never goes down. The window should show the time that actually remains, and it should never show a negative value.

Right now TournamentRatingWindow reads Event["timeLeft"] and passes it straight to Global.TimeToString. That value is a snapshot from the calendar reply. Nothing subtracts the time that has passed since then, so every time the window opens it shows the same number. The simplest fix is to record when the reply came in. The tournament object gets a ReceivedTime, stamped with Time.realtimeSinceStartup when a valid calendar.events reply is handled. The window then subtracts the elapsed seconds from timeLeft. I use realtimeSinceStartup rather than Time.time so that time scaling or pauses don't freeze the countdown. If the tournament runs out before a new reply arrives, the difference can go below zero, so I clamp it with Math.Max(0, …). The window needs a UnityEngine using for Time.

The existing garage test expects the fixed string 26:03:04, and that breaks once elapsed time is subtracted. The test should instead parse the shown time and check that it falls within the range up to the original value. It should then wait a little over a second, reopen the window, and check that the value has gone down.